The data helper's existence check always runs on its own connection, so code working inside an open SqlTransaction cannot use it: it does not see that transaction's uncommitted rows and may block against its locks. Existence checks should be able to run in the caller's transaction, with existing callers unchanged.

Today Exists(strSql, cmdParms) calls GetSingle(strSql, cmdParms), which runs outside any transaction. It then treats a null or DBNull result specially and otherwise parses the count, which is expected to come from a select count(1) query. I want a transactional version, and I do not want two copies of that result-parsing logic. So I add an overload that takes a SqlTransaction first, passes it to GetSingle(tran, strSql, cmdParms), and keeps the existing parsing body. The old signature just forwards with a null transaction. I still need to confirm that a GetSingle overload taking a transaction exists, and that with a null transaction it opens and closes its own connection. The old path depends on that to keep behaving as before.

A call like Exists(null, strSql, cmdParms) should resolve only to the new overload, because a string cannot convert to SqlParameter. I should still make sure no existing caller becomes ambiguous. Tests should cover two things. First, a row inserted but not yet committed inside a transaction is reported as existing when that transaction is passed in. Second, the old signature still returns the same results for both existing and missing rows.